The panel that lists the axes still needing their set position is hard to maintain because its locals have meaningless names: flag, flag2, flag3, num, num2, p, tf2, numArray, brush1. A Color variable called "blue" even holds dark orange. Whoever has to change when the panel opens, hides or clears its state cannot tell at a glance which value is the CNC mode, which is the running state and which is the alarm state. The names should say what each value means, and redundant comparisons and casts should go. Visible behaviour, including painting, must stay exactly the same.

Today Aggiorna reads four things inside a try block: the CNC mode from Module1.modocnc, the automatic-form code from Module1.GesFormAutomatici, whether the machine is running from cn_inrun, and whether it is in alarm from cn_inalt. If any call throws, the mode falls back to 0x10 and the form code to 0. These go into num2, num, flag2 and flag3. A separate local, flag, is set to true and only ever serves as the other side of comparisons such as "flag2 != flag" and "flag3 == flag". That indirection is the worst part to read: you have to trace flag back to its initial value before you know that "flag2 != flag" just means "not running".

I want to rename by meaning: uModo for the CNC mode, uFormAutomatici for the form code, bInMarcia for running and bInAllarme for alarm. I also want to drop the constant flag entirely. With flag always true, "flag2 != flag" is exactly !bInMarcia, "flag3 != flag" is !bInAllarme, and "flag3 == flag" is bInAllarme, so the branch structure is unchanged. I considered keeping a named constant instead, but a bool compared against a literal true adds nothing. The constructor's flag, which guards base.Dispose(true) in the finally block, becomes bInizializzato so the intent (dispose only if initialization did not complete) is visible.

Two casts are redundant and I want them gone. The first is the (int) on m_iOldNumeroDiAssiDaFareSet when it is compared with numeroAssiDaFareSet; a short compared with an int is promoted anyway. The second is the (float) on base.Height when building the gradient's start point; the int converts implicitly to the float parameter of PointF. Neither changes the result. I deliberately leave the (short) cast on the assignment from NumeroAssiDaFareSet, since that one narrows and is needed. The (ushort) on GesFormAutomatici also stays.

In BlendForm, p and tf2 become ptInizio and ptFine, the position array becomes aPosizioni, and brush1 becomes brush. The same array is still assigned to both Positions and Factors, and the brush is still disposed after FillRectangle. I am not changing the disposal pattern here, even though a using block would be tidier, to keep this purely a naming pass. In the Paint handler, "blue" holds DarkOrange and col2 holds Black, which is actively misleading. I rename them by where they end up: black is passed as col1, which sits at the bottom because the gradient runs from the bottom edge up, so coloreBasso is black and coloreAlto is dark orange. The argument order stays the same, so the gradient is identical.

The edge cases to watch are the ones where a rename could accidentally change logic. The catch path must still leave bInAllarme and bInMarcia false. Both are initialised to false before the try, so an exception thrown before cn_inrun returns still sends the code down the not-running, not-alarmed branch with uModo at 0x10. The reopen condition must keep all three alternatives: the previous mode lacked bit 0x10, the form code is 0x93, or the axis count changed. m_uModoPrecedente must still be stored in both the hide branch and the show branch.

A test, or at least a careful manual check, should pin down Aggiorna's outcomes. With bit 0x10 clear, the panel hides. When the mode first enters with the bit set and there are axes, the panel opens. With the same count and the mode held, it does not reopen. With a zero count, it hides. In the running-and-alarmed case, the stored count is cleared. The painted form should still show black at the bottom fading to dark orange at the top.